Whenever a user picks an entry in one of the data-bound lookup combos (project, secondary branch, state, currency, "quale" and others across several forms), the combo's text gets replaced by the type name of the underlying row, for example "System.Data.DataRowView", instead of the name the list shows. The combo should keep showing the chosen item's display text after a selection, the same text the dropdown list shows. Otherwise users cannot see what they picked.

In the selection handlers, the code stores SelectedValue in fields such as C_SedeSecondaria, C_Valuta, C_Quale and C_Stato, then assigns SelectedItem.ToString back to the combo's Text. These combos are probably bound to a DataTable with DisplayMember and ValueMember set. In that case SelectedItem is a DataRowView, and its ToString gives the type name, not the display column. That explains the odd text. GetItemText(SelectedItem) is the ComboBox's own way to resolve an item to its display string. It honours DisplayMember and any formatting, and it falls back to ToString for plain items. So it is correct for bound and unbound lists alike. Reading the display column by name would tie each handler to a particular column and repeat the binding setup. Dropping the Text assignment altogether would probably also work, but keeping it with the right value changes the least behaviour. Unlike ToString, GetItemText also accepts a null item, so a missing selection no longer throws at that line.

The same pattern appears in many other forms: Movimenti_conto_1_14, S_Partitadoppia_A and D, PercipientiCorrezione_14 and more. I will fix them all the same way. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the row's display-column value while the stored value field gets SelectedValue.